The plan drawing window never tells the user which plan command is currently in progress. When someone starts moving a footing, entering an extension line, adding supports or piles along a path, erasing a footing, projecting XYZ, setting plan elevations or excavating a region, nothing on screen names the active command. That makes it easy to lose track of what the next click will do. The status bar's message panel should show the active command's name, or be empty when none is active.

The form already keeps a status bar, CoordinateStatusBar, and commands are probably tracked by DeepCommandManager, which I can ask IsActive with a command name. What I lack is one agreed string per plan command. I'll declare them as private constants in the declarations region (cmdMOVEFOOTING, Cmd_ENTEREXTLINE, Cmd_ExtLineFootid and so on), each constant's value equal to its own name, so the text shown is exactly the identifier. Then I can add a small UpdateCurrentCommand routine that walks them in a fixed order, takes the first one that is active, and writes it to panel index 4. If none is active it writes an empty string, which clears stale text. Checking in a fixed order rather than tracking a single "current" field lets the manager stay the source of truth. If two commands were ever active at once, only the first in my order is shown, and moving footings and the extension-line commands come first.

The start, finish and cancel points for each command still need a look to make sure they call the new routine and register under these exact strings. Also, panel index 4 must exist on the status bar, or the assignment will throw. A test should start each command and check that panel 4 shows its name. It should also check that the panel goes blank once the command ends.